The form set-up steps are called Init1, Init2, Init3 and Init5, and the header labels are fadeIn and fadeOut. Nobody can tell what each one does or why the order matters. This settings form also sits in a stray Forms2 namespace. Clear, descriptive names would make the start-up order readable and easier to keep correct.

Today ConversionSettingsForm lives in namespace Forms2, derives from Forms.MainFormBase, and its constructor calls Init1, Init2, Init3 and Init5 after InitializeComponent. Only the comment explains the order: options are created, then loaded, then shown, then the control state is updated. In MainFormBase, Init1 sets the title, the encodings and the option bindings, and its encoding handlers call Init5. So Init5 refreshes state. The other names give no hint of what they do. I am renaming them across the base and every subclass to InitializeOptions, ShowTables, ShowOptions, ShowTableAction and UpdateState, and fadeIn and fadeOut become titleLabel and versionLabel.

In this file I keep the call order exactly as it is and only change the names. I also move the class into namespace Forms, which matches its base class and several of the other forms, and I update Program, which creates Forms2.ConversionSettingsForm. I should check that no other MainForm or ConversionSettingsForm in Forms clashes with it in this assembly, and search for any leftover Forms2 or Init references. The behaviour should not change. A build is the main check, plus starting the form and confirming the title and the option controls fill in as before.